The infinite-scroll list sample in the UI library shows nothing and does nothing. Its view model exposes the item collection, the load-more command and the loading flag as write-only properties, and its constructor is empty. The list therefore has no rows to bind to, and reaching the end of it triggers nothing. The sample should start with a page of rows, append another page whenever the list asks for more, and show a loading indicator while that happens, so the control can be demonstrated.

Today the view model's constructor does nothing. `Items` and `LoadMoreItemsCommand` have setters and no getters, and `IsLoadingMoreItems` only assigns its backing field. A view cannot bind to a property it cannot read, and the collection and command are never created, so the list is empty and scrolling has no effect. A couple of other UI library view models have the same write-only pattern on `BadgePO`, `BackCommand`, `FiltersCommand`, `Query` and `Query2`, and those need getters as well.

I'll create a `CiObservableCollection<string>` in the constructor, seed it with a first page, and wire an `MvxAsyncCommand` to a private async loader. I keep the existing setters so nothing that assigns them breaks. `IsLoadingMoreItems` should go through `SetProperty` so the view gets a change notification when it flips. The loader sets the flag, waits a short fake delay so the spinner is visible, appends 20 more rows and clears the flag. Rows are numbered from `_items.Count + 1`, which keeps the numbering continuous across pages. I use `AddRange` rather than replacing the collection, which probably keeps the list from resetting its scroll position. There is no guard against the command firing again while a load is running. `MvxAsyncCommand` may already block concurrent execution by default, but that is worth checking.

A test should pin down that a new instance has 20 items numbered "Item 1" to "Item 20". It should also check that one run of the command leaves 40 items ending at "Item 40", and that `IsLoadingMoreItems` is true during the load and false afterward.